When a block instance is created or its specification is updated in the simulation container, the project is not flagged as modified. The user can then close or switch projects without a prompt to save, and the edits are lost. These edits should mark the project as changed.

In SimulationContainerViewModel, three paths change the model. One creates a new instance and slot from a data block through CreateNewInstanceAndSlotBy, once TryGetDataItem finds the block on the current work. The other two refresh instance specifications through UpdateInstanceSpe, one from a resolved root and one from an instance node. None of them tells the main view that the project is dirty, so the unsaved indicator and the save-on-close prompt never see these edits. I'll call GlobalInterfaceController.Instance().MainViewOperate?.SetProjectStatus(ProjectStatus.Changed) right after each mutation, inside the same guard that allows it. That way the status is only set when a change really happens, not when the block lookup fails or root or instanceNode is null.

Putting the call inside UpdateInstanceSpe instead is tempting. But that method is probably recursive or also reached from loading, where marking the project dirty would be wrong. That still needs a look. The null-conditional keeps this harmless when no main view is attached. A test should check that each of the three paths sets the status to Changed, and that the null or failed-lookup branches leave it untouched.